Opening the game from a link does nothing special today. The deeplink check only reports a deeplink when the simulation switch is on, and then with a canned source. A real launch through something like snakebooom://open?source=Insta%20Ads should count as a deeplink session. It should show the deeplink landing and report the link's source, decoded, to the server handshake and to the FirstSession analytics event. An ordinary launch should keep reporting Organic. That way we can attribute installs and sessions to the campaigns that brought players in.

Right now the deeplink check's completion callback sets isDeeplink straight from GameBaseController.SimulateDeeplink. When that is true it assigns SimulatedSource to PanPlayerData.RefSource and passes SimulatedSource along with DeeplinkCheckCompleted. A real link never reaches the check. Unity puts the launch link in Application.absoluteURL, so I read it there. A non-empty URL makes the session a deeplink, OR'd with the simulate flag so the simulation still works. I pull the "source" query parameter with a small regex anchored on ? or &, stopping at & or #, and unescape it with Uri.UnescapeDataString so "Insta%20Ads" becomes "Insta Ads". If there is no source parameter, I fall back to the whole link so the attribution is not empty. A real link takes priority over the simulated source. The event should then hand out PanPlayerData.RefSource, not SimulatedSource, so listeners see the same value the handshake will send. The class summary also needs rewording, because it currently claims no deeplink reaches the app.

On the test side I add a LinkLaunch scenario. It sets Application.absoluteURL to the encoded link, configures deepActiveLanding as SubscriptionLanding2, and asserts that the landing is SubscriptionLandingElement2. It also checks that both the /handshake refSource field and the FirstSession Source carry "Insta Ads". The existing first-session test gains a check that the handshake refSource is "Organic", so the no-link path is pinned too. Tests probably need absoluteURL reset between runs. The Organic default comes from elsewhere and still needs a look.